The protocol serializers cannot agree on the names of the `ChatChannel` and `TreasureSaleLogType` members. This file writes chat channels as `ChatChannelRecent`, `ChatChannelAlliance` and so on. Other serializers in the same namespace use entirely different names for the same enum, such as `PaiMaiSuo`, `World` or `CHANNEL_WORLD_GRAND_ARENA`. The treasure sale log type uses `TreasureSaleLogTypeMarket` and `TreasureSaleLogTypeTrade`. The protocol code should build against a single, readable set of member names. Every writer and reader should name the same member the same way, and the bytes on the wire should not change.

Today this file's serializers refer to `TreasureSaleLogType` through `TreasureSaleLogTypeMarket` and `TreasureSaleLogTypeTrade`. They refer to `ChatChannel` through a long run of `ChatChannel…` members, from `ChatChannelRecent` to `ChatChannelGod`. Other serializers in the namespace name `ChatChannel` members differently. One uses `PaiMaiSuo`, `World`, `Region` and `Union`; another uses `CHANNEL_WORLD_GRAND_ARENA`, `CHANNEL_WORLD` and `CHANNEL_GUILD`. A single enum type cannot satisfy all of these at once. The names also say little about what the channels are: "NetSepicalSend" and "RetNPCID" are not chat channels in any meaningful sense. The enum is probably being settled on one naming scheme: `CHAT_WORLD`, `CHAT_ALLIANCE`, `CHAT_PRIVATE`, `CHAT_GROUP` and onward to `NORTH_WAR_SPECTATOR`, plus `LOG_BUY` and `LOG_SELL` for the sale log. Every switch that mentions these members has to follow.

The switches here are exhaustive by design. Each writes a field header, then maps every known member to its `(int)` value, and the default case throws. The enum reader does the same in reverse, calling `ThrowEnumException` on an unknown raw value. I therefore can't leave any old name behind. A stale case will not compile, and a dropped case turns into a runtime throw on write or read. I am keeping the structure exactly as it is: same field numbers, same `WireType.Variant`, same `WriteInt32` of the cast value. Only the member names change. I am not switching to a plain cast of the enum to int. That would quietly accept values the readers reject, and the writers and readers would drift apart.

The subtle part is field 12 on the sale log. The writer skips the field when the type equals the default. The reader leaves the type untouched when field 12 is absent. The comment explains these only agree if the constructed default is the same member. The old default was `TreasureSaleLogTypeMarket`, and I am mapping it to `LOG_BUY`, with `TreasureSaleLogTypeTrade` going to `LOG_SELL`. That mapping is only correct if `LOG_BUY` carries the numeric value Market had and is still what the constructor assigns. I need to confirm this against the enum definition and the constructor before trusting it. Otherwise the skip check would change which values reach the wire. The comment still says "Market", so I should reword it to name the buy member.

The `ChatChannel` renames follow the declaration order the switch already uses. The first old case becomes `CHAT_WORLD`, the second `CHAT_ALLIANCE`, and so on. Because the writer emits `(int)` of the member, the wire bytes stay the same only if each new name keeps the old numeric value at the same position. I need to confirm that against the enum, rather than assume that order equals value.

Other serializers must move in step. One file's comment says each member needs a case in that writer, in the `CommendResponse` writer and in the `CommendRequest` reader, or both writing and reading it throw. `PayActivityTemplate` is being renamed the same way elsewhere. I will search the whole namespace for any remaining old `ChatChannel` or `TreasureSaleLogType` names, including any UI or logic code that switches on these enums.

For tests, I want round-trip serialization of every `ChatChannel` and `TreasureSaleLogType` member through these writers and readers. The test should pin the exact bytes for a few members against known-good values. It should check that a sale log with `LOG_BUY` writes no field 12 and reads back as `LOG_BUY`. It should check that `LOG_SELL` writes the single-byte tag 96 followed by its value. Finally, it should check that an unknown raw value still throws from the reader.